The PartListDataIsRead test is an async method, yet it blocks on .Result when it fetches product 101. Every other call in it is awaited. Blocking on a task inside an async test can deadlock, and it wraps failures in AggregateException. The test should await consistently so it stays reliable and readable.

In PartListDataIsRead, the first assertion calls partList.ProductData[101].Request().GetAsync() and reads .Result before it indexes "PD_NAME". The method is already async and awaits the client, ProductSearch and ProductSearchShowColumns, so this one sync-over-async call is the odd one out. If the client ever marshals back to a captured synchronization context, .Result can block forever. When it does fail, xUnit reports an AggregateException instead of the real exception, which makes diagnosis harder.

The fix is to await the GetAsync call inside parentheses, then index the awaited result with "PD_NAME" and call ToString as before. The expected value stays "Oak table" and nothing else in the test changes. I could pull the result into a local first, but the parenthesized await keeps the one-line style of the other assertions. No production code is affected. The test should still assert that product 101's name reads as "Oak table".